In the Room03 bonus game, the bonus amount is split into several shares that are revealed one by one. A share can currently come out as 0, and a 0 ends the bonus early, so the rest of the amount sits in shares the player never sees. Small bonus amounts make this more likely. Every share before the end should be worth at least 1, and the full amount should always be revealed. Separately, the flashing self-explode background keeps pulsing after the bonus mode exits. It should stop when the bonus ends.

The split logic picks `randomOne` with `UnityEngine.Random.Range(0, 4)`, giving 0 to 3. Each branch draws some leading shares into `bonusAddGameBox` and puts the remainder in the last used entry. Branch 0 makes three draws and branch 1 makes two. Branch 2 makes one draw with `Random.Range(0, bonusAddAmount)`. The integer overload excludes the upper bound, so a draw can be 0. As the existing comment says, a 0 share ends the bonus when its ship is reached, and whatever is left in later entries is lost to the player. That is the bug to fix.

The lower bound on each draw has to become 1. Each upper bound also has to leave at least 1 for every share still to come. In branch 0 the draws become `Range(1, amount - 2)`, then `Range(1, remaining - 1)`, then `Range(1, remaining)`. With the upper bound excluded, these leave at least 3, then 2, then 1 behind, so the last share is also at least 1. Branch 1 uses `Range(1, amount - 1)` and then `Range(1, remaining)`. Branch 2 uses `Range(1, amount)`.

Those bounds only work when the amount is large enough for the number of shares: branch 0 needs at least 4, branch 1 at least 3, branch 2 at least 2. I could reject a bad pick and draw again, or clamp each range. It is simpler to raise the pick first with `Mathf.Max(randomOne, 4 - bonusAddAmount)`. For amounts of 4 or more this does nothing, so the current distribution is kept. For 3, 2 or 1 it pushes the pick up to a branch that needs fewer shares, down to branch 3 for an amount of 1. Branch 3's body is outside this hunk. It probably gives the whole amount to one share, but I should confirm that it does not draw with a lower bound of 0. An amount of 0 would push `randomOne` to 4, which matches none of the branches. I need to check what the arrays hold in that case, and whether a 0 bonus amount can reach this code at all.

For the tween, the method that plays `alertSfx` starts a looping `LeanTween.alpha` ping-pong on `explosionBackground` and stores it in `explosionTween`. Nothing in this class ever cancels it. I plan to call `LeanTween.cancel(explosionBackground)` in `ExitBonusMode`, next to `SoundManager.StopSFX()`, so the looping alert sound and the flashing stop together. I cancel by object rather than through `explosionTween` because that covers every tween on the background. It also probably works even when the explode sequence never ran and `explosionTween` holds nothing useful. The background's alpha may be left partway through a pulse, so I still need to check whether the next bonus entry resets it. I will also update the comment where the tween is started, since it will no longer be true that the tween is never cancelled.

A test should run the split many times for each amount from 1 up to a fairly large value. It should check that every share the branch fills is at least 1 and that the shares add up to the original `bonusAddAmount`. It should also cover amounts 1, 2 and 3 to confirm the raised pick lands on a valid branch. A second check should enter the explode state, call `ExitBonusMode`, and confirm the background stops pulsing.